The form that plots and saves Bode curves has leftover locals that are assigned and never read. The curve-save handler reads the output-number spin box into a variable it never uses. The loading code keeps the return values of the chart-conversion calls for magnitude, phase and the polar (Ortskurve) plot, and then ignores them. These produce compiler warnings and suggest the values matter when they do not. The dead locals should go, while saving and loading behave exactly as they do now.

In butSaveCurve_Click, after the save dialog returns OK, the handler reads nUDoutputNb.Value into nbout. Nothing after that reads nbout. The loop writes points from index 1 up to, but not including, NbOfPoints and never looks at it. When a curve file is loaded, the magnitude branch calls dtools.ConvertTB2ChartAdd and stores the result in anz. The phase branch stores its result in anz2, and the polar branch stores the result of ConvertTB2ChartAddPolar in another anz. None of these locals is read afterwards. Naming, the Y2 flag and the rest work only on chart2D1 and frmLO.LO1, with storedCurveNb as the index.

The fix is to delete the nbout line and call the two conversion methods as plain statements. I keep the calls because they fill chart2D1 and advance mm by reference. I considered discarding into a named throwaway, but dropping the assignment is simpler and matches the clean-up of unused locals elsewhere in the project. One thing to check is whether reading nUDoutputNb.Value has a side effect worth keeping. It is a property read on a NumericUpDown, probably with none, so removing it looks harmless.

Nothing else in this file needs to change. A useful test loads a stored magnitude/phase file and a polar file into the chart and checks that curve names, the Y2 assignment and point counts match what they were before. Saving a curve should still produce the same file contents. It should also be confirmed that the compiler warnings for these locals are gone.